The app can only reach the account and signing services today. Users who want to share the files waiting on the documents page through the document service have no way to do it from the app. They also need it to either send those files to chosen readers or create a downloadable document from them. Mail-based sharing needs a service client as well. Both should work under the app's configured log path and level.

Right now the application class sets up the logger, then builds the two static service clients, RCSApiHelper and RSignAPIHelper, from the same log path and the level cast from RegistryService.LoggerLevel. After that it loads the resource dictionary. Pages reach these clients through the static properties, so a new RDocs view model has no client for the document service to call. I'm adding RDocsAPIHelper and RMailAPIHelper as static properties with private setters, next to the existing ones. I build them in the same startup spot with the same arguments. They should be live before any page asks for them, and the log settings should stay in one place rather than each page creating its own instance.

One catch: like RCSAPIHelper, the document helper stores logPath and logLevel in static fields that every constructor overwrites. The order of construction doesn't matter here because every client gets the same values. The mail helper's constructor and namespace still need a check. Tests should cover the helper itself: a send records the document with its readers, a create returns decodable HTML, and a missing recipient or document returns the expected error text.